When invoices are requested with the overdue-only option and a search term together, the search term is ignored and every overdue invoice comes back. Users combining both filters expect to see only the overdue invoices that match their search text.

Right now GetInvoicesQueryHandler makes a single repository fetch and picks it by priority. When IncludeOverdueOnly is set, it calls GetOverdueAsync, and the else-if branch for SearchTerm never runs. That fetch is the only place search text is applied. The remaining filters run in memory afterwards, but probably none of them re-apply the search, so an overdue request with a search term quietly returns all overdue invoices.

I want to keep the overdue fetch as the main source. When SearchTerm is not blank, I'll also call SearchAsync and keep only the overdue invoices whose Id appears in its results, using a HashSet so lookups are cheap. I'm doing it this way rather than writing my own in-memory text matching because the repository already defines what a search match means, and I shouldn't duplicate that logic here. The cost is a second query, and only when both filters are set. A whitespace-only search term should still mean no search, so I'll use IsNullOrWhiteSpace, the same check the existing branch uses. I'll also update the comment so it no longer says only one fetch runs. Tests should check three cases: overdue plus search returns only the intersection, overdue with a blank term returns all overdue invoices, and the path with a search term but no overdue flag is unchanged.